The dialogue test only clicks through to the end of the intro dialogue. It never checks that the picture panels change partway through. The intro should switch from the second picture to the third, and then to the fourth, at fixed sentence numbers. The test should confirm this so that a regression in the picture switching gets caught.

Right now the loop clicks ClickNextDialog once for each remaining sentence, with a 0.5 wait after each click. It never asserts anything between clicks. The intro scene is probably being changed to sixteen placeholder sentences, because the picture switching depends on the sentence number up to 16. Given that, I'd rather count shown sentences explicitly than loop over sentences.Length. Before the loop, the test has already checked intPick1 with the second sentence on screen. So I start at 3, run through 17, and treat the last click as the end of the dialogue.

Inside the loop I check two points. At sentence 11, intPick3 should be enabled and intPick2 disabled. At sentence 14, intPick4 should be enabled and intPick3 disabled. Each check asserts that the old picture is off as well as that the new one is on, which catches overlapping pictures. The existing assertions after the loop stay as they are: no Player right after the dialogue, then a Player after waiting 2 seconds.